The Side B tests that end by leaving for navigation are brittle. They wait a fixed number of seconds and only then check that the level is NAVIGATION, along with the saved SIDEB flag and the fuel to recharge. If the transition timing drifts, they fail or check the wrong moment. They also do not show that progress is saved only on leaving, not earlier. The tests should observe the state exactly when navigation takes over, before navigation acts on it. The planet-revisit test should also reflect that returning from navigation rebuilds each star's planet.

Today the exit tests in SideBTests use fixed sleeps. The completion test runs "wait 2.7" after the sphere explodes. The old-fuel test runs "wait 3.1". The two Back-button tests run "wait 1.2". Three of them then assert that Application.loadedLevelName is "NAVIGATION", and they check PlanetData.fuelToRecharge and, all but the old-fuel test, PlayerPrefs "SIDEB". These numbers encode how long the exit sequence happens to take. They pass only if the sleep is long enough to reach navigation. By the time they finish, an unknown number of navigation frames may already have run.

That second point is the real problem. The values I care about, the SIDEB flag, sideBCompleted and fuelToRecharge, are handed off from Side B to navigation. Navigation's scripts probably read and possibly reset fuelToRecharge once they start. A fixed wait that overshoots the load can then see navigation's view of the state instead of what Side B left behind. A wait that undershoots sees no load at all. Neither tells me the handoff itself is correct.

So I want a small helper, UntilNavigation, that steps one frame at a time with "frames 1". It stops as soon as the loaded level becomes NAVIGATION, and gives up after a budget of seconds times 30 frames. Then it asserts the level name. Stopping on the first frame where the name flips means I assert right at the transition. I prefer this to tuning the sleeps again, which would just move the fragility around. A larger wait plus a level check would also make the overshoot worse. The budgets are 1 second after the explicit wait in the completion test, 3.5 for the old-fuel case, and 1.5 for the Back paths. They are upper bounds, not expectations, so a slightly slower exit still passes.

The completion test should also pin down when the flag is written. After "wait 2" I assert SIDEB is still 0, then advance to navigation and assert it is 1. That makes it a test that progress is recorded on leaving, not during the explosion. If the game code currently writes the pref earlier, it needs adjusting in the same change, and I need to check where that write happens. The Back-button cases keep their checks. A first Back that is cancelled by movement stays in SIDEB. A double Back with key 0 leaves with SIDEB 1 and fuel 200. Abandoning leaves both at 0. Only the way they reach navigation changes.

The planet layout test currently calls Load("NAVIGATION") before each Arrive. With arrivals going through navigation as part of returning, those explicit loads become redundant. They may even mask the thing I want to exercise, that coming back from navigation rebuilds each star's planet. I plan to drop them and leave a short comment saying so. This probably means the Arrive helper, or the exit path it relies on, must itself pass through navigation. I need to confirm that in the shared test code before relying on it. The assertions comparing help text and Layout() for stars 640 and 999 stay as they are.

Edge cases: if the level never changes, the loop ends at the frame budget and the Assert.Equal on the level name fails clearly instead of hanging. If navigation loads on an earlier frame than before, the helper simply stops sooner. The tests should therefore pin down three things: the exact level at exit, the saved flags and fuel at that moment, and that SIDEB is not set before leaving.